The main menu's sign-in button does nothing. No online sign-in window is built for it, so a player cannot log in to an account from the menu. The "Create Profile" window is also an empty titled shell, with no fields for username and password, no colour choice and no register button. The menu should offer a working sign-in window that opens from the sign-in button, checks its inputs and reports success or failure. The create-profile window should let a player enter and verify credentials, pick a colour and register. Without these, accounts cannot be used at all.

Right now the scene builder creates the menu buttons, including menu.signInButton, but nothing is attached to that button. CreateProfileWindow returns a bare Ui.Window with a title and nothing inside it. The behaviours that would drive these screens (Login, Registration, ColorPicker and ProfileOnlineLoginView) probably already exist as components. Nothing in the built scene instantiates or wires them, so both flows are dead ends.

I'll keep to the approach the file already uses, building everything in code with the Ui helpers (Window, Field, Button, Image, Text, Add, Obj), rather than bringing in a prefab. For registration I put a Registration component on the window. I assign its username, password and verifyPassword fields and make each field's onValueChanged call VerifyInputs, so the Register button reflects the current input. The button starts non-interactable and its onClick calls CallRegister. The ColorPicker gets an Image that uses the "Images/ColorPalette" sprite and a selection indicator. Its onColorChanged tints registration.chosenColor, so the colour that gets sent matches what the player sees.

For sign-in I add a SignInWindow helper, called right after the buttons are made, that takes the canvas and the sign-in button. A ProfileOnlineLoginView sits on the canvas and owns an inactive "Sign In Window" object, which carries the Login component. The username and password fields get a ValidatedInputField each, and the same TMP_InputField is shared between the view and Login, so the two never hold different references. Both fields call login.VerifyInputs on change. The Log In button doubles as view.signIn and login.submitButton, starts non-interactable, and calls CallLogin. There is a message text and a Close button. The menu's sign-in button calls SetLoginWindowActive(true). I still need to confirm that the view wires closeWindow itself.

Login itself needs changes alongside this. It currently treats any response as success, because its check is downloadHandler.text != null. It will instead look for the "~" separator and treat a response without it as failure. It also has to report the result: it will invoke ProfileReader.onAccountLoginSucceeded with the new data after adding the player, and onAccountLoginFailed with the username otherwise. Without those calls the view has nothing to show. I still need to confirm that the view subscribes to those events.

Edge cases to watch: both submit buttons have to stay disabled until VerifyInputs enables them, even if a field is pasted into. The sign-in window starts hidden. The colour image should update on every palette pick. A test should build the scene and check several things. The sign-in button should activate the sign-in window. Log In and Register should start non-interactable and turn interactable once valid input is typed. The view's input fields and Login's fields should be the same objects. A palette selection should change chosenColor's colour.